The import-to-mailbox control is hard to maintain and its logs mislead. Several error messages name the wrong class (the export control, or "SearchManager") or the wrong method, so log entries point to the wrong place. Some names also mislead. The thread data's PST list has a name that sounds like a single path string. A helper's parameter hides a field of the same name. Local names in the AD lookup and the duplicate report do not say what they hold. I want the names and log text to match the code, with no change in behaviour.

The code in this control works, but several parts of it misdescribe themselves. The catch blocks in shutdownProg, ShareDeletion and ImportSerialization log "ExportToPstUsrCntrl class …". convertArrayListToCommaSeparatedString reports itself as "SearchManager". The import click handler logs "btnImport_Click", and the catch around adding PST rows logs "checkForDuplicates". Anyone who reads the log is sent to the wrong class or method. The fix is to correct the text so each message names ImportToMailBoxUsrCntrl and the method it actually sits in. The stack-trace lines stay as they are.

The second problem is naming. ThreadData exposes an ArrayList called strPstPath, which reads like one string. The worker loop iterates it as a list of paths, so I'm renaming the field to arrPstPaths and the constructor parameter to p_arrPstPaths. The constructor keeps storing the list by reference, and its comment about sharing with the caller stays true. This is the main cross-file part: every reader or writer of strPstPath has to move to the new name. The worker loop here is one of them. I still need to search the project for any other use, or the build will break. A rename is better than a wrapper property with the old name. The field is internal, so there is no outside caller to protect.

addArrayList currently takes a first parameter named m_listCorruptedPST, which hides the field of that name. Its own summary comment admits this. Inside the body, every reference means the parameter, but a reader easily assumes it means the field. I'm renaming the parameters to p_listTarget and p_listSource and rewriting the summary to say what the method does: it adds each missing source entry to the target, ignores a null source, and casts entries to string. The lock, the Contains check and the Add stay exactly as they are.

Some smaller changes are in the same spirit. In the AD path, FoundMail and ExchMDBName become strAccountName and strExchHomeServerName, and dsSearchRSDP becomes objSearcher. The duplicate report's DupicateFolder and Dridir become strReportName and strReportPath. The file is still opened in append mode at the same location. In btn_Import_Click, the new DataTable assigned just before convertDataGridToDataTable is discarded at once. The existing comment says that method always returns a table, so that allocation goes. The local integrationFlag = 1 passed to StatusReport is a magic number, so I'm replacing it with (int)enumStatus.importPst. I need to check that enumStatus.importPst really is 1 and that StatusReport reads that value as the import mode. Otherwise the report would change behaviour.

In the loop over p_strPstName, calling ToString() on an element that is already a string adds nothing, so I'm assigning it directly. There is one edge case. A null element used to throw right there, and now null would probably reach the later substring check and fail there instead. Either way the surrounding catch handles it, but I want to confirm the callers never pass null entries. I'm not touching the duplicate check, the stop-at-first-failure behaviour, the LDAP escaping, or the double FindOne call in the AD search. Those are outside a naming cleanup.

Tests should pin down four things. First, ThreadData keeps the caller's list by reference under the new field name. Second, addArrayList adds only the missing entries, adds no duplicates and ignores a null source. Third, the import path builds its StatusReport with the same mode value as before. Fourth, a forced exception in each corrected catch block writes the new class and method names to the log. The existing import and AD-lookup flows should behave the same after the change.